Menu tests such as the upgrade-delivery and armory trial tests build the menu's persistent objects by hand instead of the way the game's start makes them. That lets them drift from the real game. They should run over the objects the start actually creates, which needs the bundle server and the reset of the advisor's hint orders to be available to every test, not only start tests.

Today StartTest owns a private static bundle server that it creates lazily in its constructor. It also resets Advisor's static hintsToShowIndices and advisorsToShowIndices through reflection, once in the constructor and again in Dispose. Menu tests now need to run the start from its first scene up to MainMenu, so they need that bundle server and clean hint orders as well. The shared GameTest base already keeps a list of process statics that it restores for each test, and it already holds a lazily made time server.

So I move the bundle server into the base as a protected lazy BundleServer property, one per test run. I also add the two Advisor fields to the process-statics list. StartTest then only touches BundleServer to make sure the server exists, and BundleRequests reads from that property. Its own ForgetHintOrder and the Dispose override go away, because the base restores those fields for every test. A test should pin down that a menu test started through the real start still sees fresh hint orders. It should also check that BundleRequests still counts requests on the shared server.